When updating invoice box data, an error partway through the loop over `_dbts` (for example a `zyfp_no` shorter than 18 characters) is only logged. The statements already queued in `results` are still run by the caller, which leaves a partial update. I want such a failure to reach the caller so that nothing is applied and the problem is visible, not silently half-done.

Right now `UpdateFpcodeAndCkbgd_Wzf` loops over `_dbts` and adds two statements per item to `results`. It slices `zyfp_no` with `Substring(0, 10)` and `Substring(10, 8)`, so any value shorter than 18 characters throws. The catch writes the exception log through `CommonFunctions.WriteExceptionLog` and returns normally. Whatever was queued before the failing row stays in `results`, and the existing comments say the caller then runs those statements. The remaining rows are dropped silently, which gives a half-applied update.

The smallest fix is to keep the log call and rethrow with a bare `throw;` so the original stack trace survives. I could validate the length up front or skip bad rows, but skipping still gives a partial result, and the requirement is all-or-nothing. I also need to fix the comments so they describe the new flow. Every caller of this method still needs a look: each one should catch or propagate the exception and must not run `results` when it fails. Whether `results` should also be cleared is worth checking. A test should feed a short `zyfp_no` after a valid row and assert that the exception surfaces and no queued statement is run.